The production planning screen decides which grid columns to show (parameter columns, pending indent, purchase requisition, purchase order, production order, work order and sale order) from a different inventory configuration object than the rest of the application. As a result, its columns can disagree with what the company has actually enabled, and with sibling code in the same form. Column visibility on this screen should follow the same shared inventory configuration that other screens and menus already use, so that turning a module or parameter count on or off has one consistent effect everywhere.

Right now these parts of frmProductionPlanning read every setting from NewGlobalConstant.ConfInventoryIxdatix. They check ParameterDetails and udtInvParameterDet.NumberofParameter to unhide Param1 through Param5. They check EnableIndent together with udtInvIndentDet.EnableProductionOrder, and also EnableWorkOrder, EnableSalePurOrder, EnablepurcRequition and EnablePurcOrder, to unhide the pending-order columns. Another part of the same partial class handles the same parameter columns and pending production, work and sale order columns, and it reads from NewGlobalConstant.ConfInventoryVij. So one form currently answers the same question from two differently named objects. That is the inconsistency I want to remove.

The wider effort points one way. Other forms and the main menu module are being moved onto GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij, replacing both the NewGlobalConstant copies and bare ConfAcctIxdatix references. The Ixdatix object is probably a separate copy that is not kept in step with the configuration the rest of the program uses, though I still need to confirm how and when each one is filled. Either way, the correct source for this screen is the same one its sibling code and the other screens read, which is GlobalConstant.ConfInventoryVij. I'm switching every reference in these blocks to it.

I'm deliberately not restructuring the logic while doing this. The parameter ladder could collapse into a loop over the first NumberofParameter columns. It could also be made to match the sibling code's "= True" style. But the point here is to change where the values come from, not what is decided from them. Keeping the shape identical makes the review trivial. The existing comments stay accurate. Values of 1 to 5 reveal that many columns starting from Param1. Any other value leaves all five hidden. VB's non-short-circuiting "And" still evaluates both operands, which is harmless here because both are plain field reads.

One thing to check is that the GlobalConstant.ConfInventoryVij type really exposes every member used here with the same spelling. That includes udtInvIndentDet.EnablepurcRequition and udtInvIndentDet.EnableProductionOrder, as well as EnablePurcOrder and EnableWorkOrder. If the two objects share a structure type this is automatic. If not, the compiler will tell me. I also need to search the rest of the project for leftover ConfInventoryIxdatix and ConfAcctIxdatix uses. If any remain, the same disagreement could show up elsewhere.

Behaviour that must hold after the switch covers both branches under ReportFilters(9) = "Y". In each branch, GrdTag_EffectiveStock is set visible unconditionally. Each pending column appears only when its module is enabled. Pending indent depends on EnableIndent alone. Pending purchase requisition needs both EnableIndent and EnablepurcRequition. Pending production order needs both EnableIndent and EnableProductionOrder. Nothing else in these routines should move.

A test should load a known configuration into the shared object and open the form. With ParameterDetails on and NumberofParameter set to 3, Param1 to Param3 should be visible and Param4 and Param5 hidden. A count of 0 or 6 should leave all five hidden. With EnableIndent off but EnablepurcRequition on, the purchase requisition column should stay hidden. Turning EnableIndent on should reveal it. The test should also confirm that changing only the shared configuration is enough to move these columns.